When a Devil Canon enemy overlaps a "varus" skill object, it takes the skill's damage again on every physics step for as long as the overlap lasts. The damage then depends on how long the contact holds. A skill hit should deal its damage once, when the skill touches the unit.

Right now OnTriggerStay2D checks whether the collider is tagged "varus" and this object is tagged "enemy". If so, it calls TakeDame with the skill's DameOfSkill.Dame. Stay fires on every physics step while the trigger overlaps, so one skill cast hits many times, and the total depends on frame timing and on how long the skill object lingers. I want to move that same check, unchanged, into OnTriggerEnter2D, after the existing targeting logic there. The damage then lands once per entry. The lists and attack flags in OnTriggerEnter2D and OnTriggerStay2D stay as they are.

One edge case: if a skill collider leaves and comes back, it hits again. That seems right for a new contact. A test should overlap a varus object with an enemy-tagged Devil Canon for several steps and check that HP drops by Dame exactly once. It should also check that an ally-tagged Devil Canon takes no skill damage. Other controllers probably have the same Stay-based skill damage and still need a look.